In the suffix assignment form, pressing Delete on one suffix of a composition resets the whole group of suffixes sharing its first two characters, but every reset row loses its own description and takes the selected row's. Each row should keep its own description so the group stays correctly labelled.

When a composed suffix is deleted, the loop walks a ToList copy of bindingList and picks every CampoSufijo whose Sufijo shares the first two characters with the selected campo. For each one it builds a fresh CampoSufijo with EsComposicion and PorDefecto false, and with Columna, ValoresVerdaderos, AliasComposicion and MatcheoValoresVerdaderos null. That part is intended. However, Descripcion is copied from campo rather than from c, so deleting BA01 would overwrite BA00, BA02 and BA03 with BA01's text. The comment even documents this as deliberate, which is probably how it went unnoticed.

The fix is to read Descripcion from c and update the comment to match. The ToList copy has to stay because Replace mutates the list during the walk. A test should open the form, select BA01, send Keys.Delete through ProcessCmdKey, and assert that each BA row keeps its own description, with EsComposicion false and an empty Columna.